The headless run now counts the first battle as reached the moment the fight starts, yet the game's first fight is a tutorial. The player cannot actually play through it. The player's roles do not pick up the touch controls, and the fight UI's first two skill buttons are not where the tutorial's highlights point and cannot be tapped. The first fight's teaching should be playable to its end. Only after that should the run finish.

Today the role prefab builder attaches RoleBase to every fight role, whatever its name. This includes the player's own roles, so none of them carries the component that answers the touch controls, and a drag or tap during the teaching moves nothing. The fight UI prefab's skill buttons are bare children. They have no image to catch a raycast, no Button to call FightUI's skill clicks, and no position matching the touch areas the guide highlights. So when Teach points at a skill, a tap there lands on nothing.

In the role builder, I decide by name: a role whose name starts with one of BasePets() followed by an underscore gets MainRole, and every other role stays RoleBase. MainRole probably derives from RoleBase, but I need to check that, because anything that looks up RoleBase on these roles still has to find it. The prefix match needs the underscore so that an enemy whose name only shares the first letters of a pet's name is not caught. After building the fight UI, I hand it to the tutorial helper. There it gets a GraphicRaycaster and the two skill buttons placed under the touch areas, so the simulated player's raycast tap hits a real Button. A test should check that a pet-named role carries MainRole and an enemy carries RoleBase. It should also check that the start watch ends only once the fight has reached its start state and Tutorial.Running has turned false.